When a layer's visibility is toggled in the map layer list, the change reaches only the first map region with a matching layer count. The other matching regions keep the old visibility, so the map shows inconsistently. Every matching region should get the new setting. Separately, the form should stop listening for maps-container changes once it is disposed.

Inside the loop over mapRegionsIDs, each region whose layer count equals activeMapInfo.layer_vis_data.Count compares layer.isVisible with item.Checked, and if they differ it calls SetLayerVisibility. The existing comment says the first matching region's update changes the stored flag. So later regions see no difference and are skipped. The fix is to compute the difference once per layer, before the region loop, and use that value for every matching region. This keeps the existing comparison against the stored flag, not the live engine state, and only moves when it is evaluated. Re-reading engine state per region would be a larger change. The layer_id >= 0 guard and the layer-count match condition stay as they are. A test should toggle a layer with two or more matching regions and check that each one receives SetLayerVisibility with the new value. It should also check that a mismatched region is still untouched.

The form subscribes to context.MapsContainerChanged, probably in its constructor, and never unsubscribes. A disposed form would stay reachable and keep getting callbacks. I'll detach the OnMapsContainerChanged handler in Dispose when disposing is true.